Error reports from the application always say they come from version 603, whatever build is actually running. Every catch block passes the current company name plus this fixed number to the error logger, so once a newer update ships, the reports still claim 603. That makes it impossible to tell which release a crash came from, or whether a fix has reached a site. Error reports from the client credit screens, and from the rest of the application, should carry the version the program really reports about itself, and that value should come from one place.

In the client credit code, every catch block calls ClassErreur.Erreur with the exception text and a context string. That string is Class_societe._nom_courant, a space, and the literal 603 turned into text with 603.ToString(). The same pattern sits in the simple handlers that only log, and in the transactional methods. Those methods first roll back bd.Trans when it is not null, close bd.Cmd.Connection, log, and return false. A second, general catch in the same methods also logs and returns false. So there are fourteen places in this file alone where the number 603 is written by hand.

The cause is plain: the update number was pasted as a literal into every handler instead of being read from somewhere. Other parts of the application do the same thing in slightly different forms. Some write + 603 and let concatenation convert it, and the caisse code even writes + "603" as a string. Any release that forgets to update all of them produces misleading logs, and nobody wants to edit dozens of files each release.

I will point every one of these calls at Program.maj, the program-wide update number, so the version is stated once and every error report follows it. I considered a file-local constant for the credit class, but that only moves the problem. Each screen would still carry its own copy and drift on the next release. I also thought about having ClassErreur.Erreur append the version itself. That would change the meaning of its second argument for every caller, and I want to keep its signature and call sites as they are. The narrowest fix that removes the duplication is to replace the literal with the shared value and leave the rest of each call untouched.

In this file I keep the .ToString() form, now called on Program.maj, so the lines stay close to their current shape. Elsewhere, the handlers that relied on plain concatenation keep doing so. One edge case needs a look. If Program.maj is a reference type, such as a string, and could ever be null when a handler runs, then Program.maj.ToString() would throw inside the catch block. That would hide the original exception and, in the transactional paths, skip the return false. Concatenation without .ToString() would tolerate null, and the explicit call would not. I need to confirm that maj is either a value type or always set before any form can fail. If neither is certain, these calls should drop .ToString() and rely on concatenation.

Nothing else changes in the handlers. The rollback of bd.Trans, the connection close, the false return values, and the finally blocks stay as they are. Only the text passed as context differs. The other files that log through ClassErreur.Erreur with 603 need the same replacement, across the caisse, clients, depot and divers areas and the root namespace, so that no handler keeps reporting the stale number. I should search the whole project for any remaining 603 or "603" in logging calls.

A test should force an exception in one of the credit methods, for example the transactional path that rolls back. It should then check that the logged context is the current company name, a space, and the same value Program.maj holds, and that the method still returns false. A second check should confirm that changing the program's update number changes what gets logged, without touching this file.